Several identifiers in the launcher are misspelled: OnPipMessage, SendOrCaheMsg, CachMessage, Setting.verion, and some parameter names such as gameTpye, Appcheck, GetUrl and _title. The typos make the code harder to search and read, and they invite more mistakes. They should be corrected everywhere they appear, with no change in behaviour.

Today the main window exposes OnPipMessage, which the startup path calls with the command-line argument and the web listener calls with each received packet. It passes requests to socketServer.SendOrCaheMsg, which caches a CachMessage when no client of that mode is connected. The update check compares against Setting.verion. None of this misbehaves. The names are just misspelled, so anyone grepping for "Pipe" or "Cache" misses them. I rename them in place rather than adding correctly spelled wrappers next to the old names. These are public members, but they look like they are used only inside the project, so aliases would only keep the misspelling alive.

Every reference has to move together or the build breaks. That means both callers of OnPipeMessage, the SendOrCacheMsg definition and its use, both uses of the CacheMessage type, and Setting.version in three places: where it is assigned, the update check, and the GM options label. The parameter renames (gameType, appCheck, getUrl, title/text) are local and have no external impact. I should still search the project for any other use of the old names, including any reflection or string-based lookups, which the compiler wouldn't flag. There is no behaviour to test beyond a clean build and a quick launch-URL dispatch check.